The end-of-battle screen shows training capacity as "left/5", with the 5 hard-coded. If the maximum number of training sessions in the save data ever changes, this display drifts out of sync. The shown maximum should always match the game's real training cap.

The capacity label is built from SaveData.TrainingLeft plus a literal 5. Its comment says that 5 is a fixed display maximum, not read from save data. SaveData already has a maxTraining constant, and it is probably what limits TrainingLeft elsewhere. So the label should read that constant instead of repeating the number. The value is a constant, not a saved field, so I'll say so in the comment. I don't expect a layout change, though whether the constant still equals 5 needs a quick check. A test should confirm the label reads "TrainingLeft/maxTraining" and follows the constant if it changes.

While I'm here I'll tidy two nearby spots. Awake now subscribes VideoWatched on UnityAdsInstance directly, without the throwaway local. The handler's parameter gets a clearer name than obj. The "Double Coins" match and everything it triggers stay exactly as they are.